When toggling a trip's notification switch fails on the server, for example because the trip can't be found, the app silently ignores the error. The switch then shows a value the server never stored. The user should see the error, and the switch should go back to the stored state.

Right now the ToggleTripNotificationApi call has an empty error callback. On success it calls GetTrips(false) to reload, so the switch reflects the stored value. On failure nothing happens, so the checkbox keeps whatever the user tapped, even though the server rejected it. The fix belongs in that error callback. It should show errorModel.Message with Alert.Show, then redraw the list with OfflineUpdateUI. That redraws from the trips we already hold and skips another server round trip, which could just fail again. I'll also update the comment so it no longer says errors are ignored.

The test should reproduce the failure by removing the trip from the fake store while the screen is open. It then taps chk_notification and expects the "Trip not found" dialog. After dismissing with OK, the switch must not show as unchecked. Afterwards the trip goes back into the store so the rest of the scenario, including the "02 Trips" count, is unaffected.